The COM-facing wrapper methods in the RemoteDataAccess namespace use confusing local names. In AS_ApplyUpdates and AS_GetRecords, the local that holds the service's return value has the same name as the method it sits in. AS_DataRequest calls its array sArray, which says nothing about what it holds. The EjecutarSQL retry branches use numbered copies of the same names. This makes the retry logic harder to read and review. I want these locals to have clear, consistent names across the methods and their retry branches, with no change at all to how any method behaves toward COM callers.

Each wrapper in this class calls the same service operation on this.com up to three times: once in the try block, and again in the CommunicationException and TimeoutException handlers after this.InicializaServer() reconnects. In AS_ApplyUpdates, every copy stores the result in a local called AS_ApplyUpdates, checks it for null and returns DBNull.Value in that case. AS_GetRecords stores its result in a local called AS_GetRecords, sets Params to an empty string and returns it. The compiler accepts a local with the same name as its method, but a reader keeps having to check whether the name means the method or the value. AS_DataRequest calls its array sArray. The EjecutarSQL handlers use _in1/_out1/intReturn1 and _in2/_out2/intReturn2, as if the names had to be different from each other.

They do not have to be. The try block and each catch clause are separate sibling scopes in C#, so the same local name can be declared in each. I am renaming the return-value locals to result in every branch of AS_ApplyUpdates and AS_GetRecords. In EjecutarSQL, both handlers now use plain _in, _out and intReturn, probably the same names the try block already uses. For AS_DataRequest, I am choosing ArrData because it matches the ArrParams naming that AS_GetRecords already uses for its object array. It also ties the name to the Data parameter it comes from. While I am on these lines, I am also fixing the stray double space after the assignment operator and the trailing whitespace.

The repeated reconnect-and-retry blocks invite a bigger change: pull each call into a helper and run it from one retry wrapper. I am not doing that here. The retries pass ArrParams, OwnerData and ErrorCount by ref or out, which makes a lambda-based helper awkward. The handlers also differ from method to method: AS_DataRequest, for example, has its own TimeoutException handler with a variable, unlike the others. Existing comments point out quirks, such as the second attempt reusing arguments the first one may have changed, and a second failure reaching the COM caller unwrapped. Combining the handlers could easily shift which exceptions get wrapped, so I am keeping this to a naming-only change.

The edge cases all stay the same. A null result from AS_ApplyUpdates still becomes DBNull.Value in all three branches. Params is still overwritten with an empty string no matter what the service put into ArrParams. In AS_DataRequest, the cast of a non-DBNull Data to object[] still happens before the try block, and DBNull still becomes a one-element array holding an empty string. In EjecutarSQL, pDataIN is still cast again on retry, and pDataOUT is still assigned from the out array before the return.

All the renamed identifiers are locals, so nothing outside these method bodies refers to them. The method signatures and the COM-visible parameter names do not change, so no other file needs updating. I will rebuild to make sure the reused names in sibling catch scopes do not clash with a local declared in an enclosing scope. That is the one way this rename could fail to compile.

Any tests should confirm that behavior is unchanged. A stubbed service returning null from AS_ApplyUpdates should produce DBNull.Value, both on the first call and after a simulated CommunicationException or TimeoutException. AS_GetRecords should always return Params as an empty string. AS_DataRequest given DBNull should send a one-element array containing an empty string. EjecutarSQL on retry should copy the service's output array into pDataOUT and return its integer result.